The local variable holding the camera transition duration in the panel's open and close coroutines is misspelled with a stray capital letter. That makes the code harder to read and search. It should be spelled consistently and conventionally, with no change in behaviour.

Both coroutines, the open one that jumps the animator to the end of the open state and CloseTransition, declare a local float set to 1f named transitionTIme. They pass it to CameraTransitioner.Instance.TransitionIn or TransitionOut, wait that long with WaitForSeconds, and then invoke onAnmationEnded. The capital I is a typo. It does no harm at runtime, but it reads badly, and a search for "transitionTime" would miss it.

I'm only renaming the local in both methods to transitionTime. Since it's method-local, no other file or serialized data depends on it. onAnmationEnded is misspelled too, but it may be a public or inspector-bound field, and renaming it could break references set in scenes. That needs a separate look, so I'm leaving it alone here. No behaviour changes: the duration stays 1f and the order of the calls stays the same. Compiling is enough to check this, so no new test is needed.